The report designer lets me edit a report's name, description and layout JSON, but it gives me no view of what I can use. It does not show the fields and lists that the report's source provides, so I have to guess placeholder names like {Proveedor} or {Codigo}. I also cannot see how a layout looks without saving it over the stored template. I want the designer to show the source's fields and list fields next to the layout, and to preview the current, unsaved layout, leaving the stored template untouched.

Right now ReportDesignerDialog loads the template through IReportDesignerClient, serializes its Layout into the text box, and has only a save path. SaveAsync parses the JSON itself and sets _error if the parse fails or the result is null. The dialog already takes a Sources parameter, but it does nothing with it that helps the author. So the author writes the layout blind and can only check it by saving and then running the report.

My plan is to take the parse-and-validate step out of SaveAsync and put it in a helper that returns the ReportLayout, or null with _error set. Then save and preview validate in the same way. I will look up the template's source by matching SourceKey against Sources and list its fields and each list's fields as placeholders in braces. For the preview I will reuse RunReportDialog and not build a second renderer. I will open it through an injected IDialogService and pass the unsaved layout along with the template id, source key and name. UsesDateRange and IsDocument come from the source, with defaults of true and false when the source cannot be found. IsRoll comes from whether the page size is Roll80 or Roll58. RunReportDialog probably needs to accept a Layout parameter and send it in RenderReportRequest. I still have to check that.

The test opens the designer with one source that has a top-level field and a list field. It waits for {Codigo} and checks for {Proveedor}. It then types JSON with landscape set to true into the textarea and clicks "Vista previa". It asserts that RenderReportAsync receives the template id, the source key and Landscape true, which proves the edited text was used. It also asserts that SaveReportTemplateAsync is never called.